A bundle in the shopping mall that the player has already bought still shows its normal price on the button, not a label saying it is bought. Bought bundles should read as bought, so players do not think they can order them again.

When the bundle info is applied, the `favorableInf.isBuyed` branch runs first. It disables the button and hides `fullPriceText`, and it probably also writes a bought label into the price text. After that branch, `priceText.text` is always set to the currency symbol plus `favorableInf.price`. That unconditional write comes last, so whatever the bought branch put in `priceText` is overwritten, and a bought bundle shows its price again. The fix is an ordering problem. I set the default price text first and let the `isBuyed` branch override it. I prefer this to adding an else branch because the default stays in one place and any later override wins. I also update the comment so it says the bundle reads as bought.

I still need to confirm that the line inside the branch that I have not checked really writes `priceText`. If it does not, the branch needs that assignment too. The full-price link line and the percentage note below are unaffected. A test should pin down two cases. A bought bundle shows the bought label, not the price, and its button is not interactable. An unbought bundle shows the currency plus the price.